When a new receipt is opened before its transaction type is known, the default cash currency is probably not found, so the document starts with no currency. Serialising a receipt's payments to XML also fails. Receipts should get the sale cash currency and serialise cleanly.

In the TEvrak setup, after setting the output ID, I find the 'n' payment type and call nPaymentType.DefaultCash(TransactionType) to set EvrakDovizi. At that point TransactionType can still be 0. DefaultCash probably matches against each currency's AcceptFor, and 0 matches nothing, so no default comes back. My fix is to treat 0 as FPTR_TT_SALE at this one call site. I am not changing DefaultCash itself, because other callers pass a real type. I also add SaleOrRefund to the AcceptFor mask of the cash currency that is added with Default = true. That way it also matches lookups that ask with that combined value. I still need to check what SaleOrRefund resolves to.

TEvrakOdeme has a public List<object> SelectOnPos. XmlSerializer cannot handle an untyped object list holding types it was not told about, so it breaks serialisation of the whole payment. The field only holds runtime POS selections, so I mark it [XmlIgnore] rather than give it a concrete type. BonusList stays serialised.

A test should pin three things. A receipt created with TransactionType 0 gets the sale default cash currency. A refund receipt still resolves its own currency. A TEvrakOdeme with items in SelectOnPos round-trips through XML.